The catch mini-game's countdown runs per frame rather than in real time, so a 10-unit round lasts about 33 seconds at 60 fps and longer on slower devices. A round that ends while a coin is still falling can also fail to pay out. The interstitial ad is never released when the game's object goes away. The round should last its stated seconds on any device, always pay what was caught, and clean up its ad.

The Update path in Mini_game_1 subtracts a fixed 0.005 from Ti every frame, which the existing comment admits makes round length depend on frame rate. Subtracting Time.deltaTime instead makes Ti count real seconds. I'd rather do that than retune the constant, since any constant is wrong on some device. The bonus Ti gets from a dropped Eat1 is unchanged, so the time test should expect the 1.3 bonus minus one frame's step instead of a loose range. Because rounds become genuinely 10 seconds, the catch test can sometimes end with nothing caught, so it should replay rounds until one pays.

Delet destroys "Money" and then calls .gameObject on the results of GameObject.Find for Eat1, Eat2, Rock, Rubish1 and Rubish2. If Money exists but any of the others is gone, that throws, and whatever follows in the game-over path probably never runs, so the player isn't paid. Passing the Find result straight to Destroy tolerates a missing object. A test should leave only a stray "Money" object, set Ti to 0, run a frame, and expect GmOv showing and Money at 1. Finally, addd is created per round and never destroyed, so I add OnDestroy that destroys it when it isn't null. The same leak exists for the banners in Mini_game_3, Mini_game_4 and Buy, which need their banner views kept in fields so they can be destroyed too.